In the IFC entity classes the internal hooks that every entity overrides have names that do not fit together. The method returning the Java classes for each attribute slot is called getAttributeTypes, although it sits beside getParameterTypes and setParameterList and describes the same slots. The pair getList and setList says nothing about the list it handles. Readers keep mixing these up, and the comments that tie slot order together inherit the confusion. The hooks should use one consistent "parameter" vocabulary across both schemas, with STEP output and parsing unchanged.

Each entity class, in both its Ifc2x3 and Ifc4 variants, overrides a set of sealed internal hooks. getParameterTypes returns schema type names as strings, such as "IfcLabel" or "SET<IfcPropertySetDefinition>". getAttributeTypes returns a java.lang.Class array whose index i matches slot i in setParameterList. For IfcFillAreaStyle, the Ifc2x3 variant has two slots, Name and FillStyles, and the Ifc4 variant has three, adding ModelorDraughting. getList and setList return and replace an ArrayList of CloneableObject. Each class keeps that list in a field with its own name: _handleMap, cloneReferences, instance_in_sets, cloneableObjects or objChanges.

The trouble is the naming. Two methods describe the same ordered slots, but one says "parameter" and the other says "attribute". Nearly every class carries a comment saying slot order must match setParameterList, getAttributeTypes and getStepLine, so the mismatch appears in every file. getList and setList are so generic that a reader has to open an override to learn what the list is. I want getParameterClasses next to getParameterTypes and setParameterList, and getStepParameters and setStepParameters for the list pair. That way all of these hooks read as one family.

Since these are overrides, the rename has to happen in the abstract base declarations and in every override together. Otherwise the sealed override modifiers stop matching anything and the build fails. That failure is useful: the compiler lists every override I miss. I could add forwarding methods under the new names and keep the old ones, but that doubles the hook surface on every entity, and the old names would stay in use. I could fix only the comments, but that leaves the mismatch in the code itself. A clean rename costs nothing at runtime because only the names change. Return types, parameter types and bodies stay the same, so the IKVM Signature and LineNumberTable attributes on these methods keep their current values.

Comments need the same care as code. Every "must match ... getAttributeTypes" note has to name getParameterClasses, or it points at a method that no longer exists. That includes the notes in setParameterList, in getStepLine and in the summaries above getParameterTypes. I also need to search the rest of the project for callers of the old names, such as base-class logic that clones or parses by calling getList or getAttributeTypes. It is also worth checking whether anything looks these methods up by name as a string, because the compiler would not flag that.

Behaviour must not change. The Ifc2x3 IfcFillAreaStyle still writes "#12= IFCFILLAREASTYLE($,$);" for line 12 with nothing set, and the Ifc4 one still writes "#12= IFCFILLAREASTYLE($,$,$);". setParameterList still does plain casting field writes with no type check and no change event. An Ifc4 label passed to the Ifc2x3 setter still throws on the cast. None of that is touched.

A clean build is the main check that every override was renamed. Beyond that, tests should pin down several things. For each entity, the arrays from getParameterClasses and getParameterTypes should have the same length. Every class in getParameterClasses should accept the object that setParameterList reads at the same index. getStepParameters should return exactly the list passed to setStepParameters. And the empty-entity step lines quoted above should come out unchanged for both schemas.